The battle scene views and the story window cannot read what they need from the copy data. They need the current copy's info, a way to listen for data changes, and whether the story is a replay of a copy's scenes, which decides if skip and stop are offered. The switch on GGameLogic.gameState also fails against its integer case labels. The project should build, and these windows should work.

This class already exposes the current copy through curInfo and the change callback through onDataChanged. It keeps bSitcomReview privately, so the story window has no way to ask about it. The callers probably use other names for the same values: currentBattleScene for the copy, OnDataChange for the callback and IsOpenCloseup for the review flag. I will add these as plain pass-through properties over curCopyInfo, onDataChanged and bSitcomReview, rather than renaming the existing members. curInfo and the old callback property are probably still used elsewhere, so both names need to keep working, and each alias must read the same backing field.

The switch in the dungeon setup compares GGameLogic.gameState with labels such as 196609. gameState is probably an enum or another non-int type, so those labels do not match it. Casting the switch value to int keeps every label and branch as it is; rewriting each label as an enum member would touch far more code. A test should check that a state with value 196609 still reaches the ruins-event branch. It should also check that the story window offers skip and stop only while bSitcomReview is set, and that listeners set through OnDataChange are the same ones onDataChanged fires.